The two registration routines that make the app the default PDF handler are hard to follow because their local names mislead. The Windows version flag is called `isUseQuickAndProgressBar` and has a comment about quick launch and progress bars, but it only records whether the OS is Windows 8 or later. The registry keys are called `reky`, `reky1`, `applicationName` and `application`, which say nothing about what each key holds. I want names that say what each one means, so future edits to this code are less error-prone. Registry writes and branching must not change.

Both registration paths follow the same pattern. `RegisterDefaultApp(bool isDefault)` and the second routine, which builds `AppLocation` from the entry assembly's directory, each set a boolean when `Environment.OSVersion.Version` has Major greater than 6, or Major equal to 6 and Minor greater than 1. Each then creates a ProgId key under `Registry.ClassesRoot`, gives it a default value, and writes a `Shell\Open\Command` subkey whose command line is the executable path followed by `"%s"  "%1"`. Each writes `Capabilities\FileAssociations` and an `ApplicationDescription` under the app's key in `Registry.LocalMachine`. When `isDefault` is true, the boolean picks between the branch that builds `PROCESS_INFORMATION` and `STARTUPINFO` and the older branch.

The problem is naming. The flag is `isUseQuickAndProgressBar`, with a comment about enabling quick start and a better progress bar. The English comment just above the check says plainly that it is true from version 6.2 on (Windows 8 and later). A reader who trusts the name will misread why the `isDefault` block branches. The key variables are just as vague. `reky` is the ProgId key, `reky1` is its open command key, and the Capabilities key is `applicationName` in one routine and `application` in the other, even though it holds neither a name nor an application.

I rename the flag to `isWindows8OrLater` in both routines and drop the misleading comment, since the name now carries the meaning. I also rename `reky` to `progIdKey`, `reky1` to `commandKey`, and both Capabilities variables to `capabilities`. I could pull the version check into a shared helper, since the same condition appears twice. But that changes structure, and I want this to be a pure rename that is easy to check by eye, so the helper can come later. I leave the Chinese comments about creating the keys in place because they name no variables.

The edge cases are mostly about not changing behaviour by accident. The version comparison must stay exactly as written: 6.1 stays false and 6.2 becomes true, including the case the comment describes, where .NET Framework without a manifest reports 6.2 on newer systems. The `progIdKey == null` check must still return false before anything dereferences the key. The close order must stay the same, with the command key closed before the ProgId key and the Capabilities key closed before `clientrk`. The flag must keep the same default of false on every path.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I still want to search the file for any other `reky` or `isUseQuickAndProgressBar` declarations, in case a third registration or unregistration routine shares the pattern and should be renamed the same way for consistency. Comments that mention the old names would also need updating.

The registry code is hard to unit-test directly, so the main check is that it still compiles and gives identical registry output. A useful test runs each routine on a Windows 8-or-later machine and on a 6.1 machine, or with the version check mocked. It then confirms the same ProgId default value, the same command string, the same FileAssociations and ApplicationDescription values, and the same choice of branch under `isDefault`.